The document count and the paged document list may not be limited to the signed-in company, so one firm could see or count another firm's receipts. Both need to return only the current company's documents, and a test should guard this tenant separation.

The test class exercises the Supabase-backed store through AnmeldenAsync, which signs in a fresh user per call. Each call probably means a separate company, so two calls give me two tenants. Existing tests cover things like the monthly receipt quota. As far as I can tell, none checks that GetDokumentenCountAsync and GetPagedDokumentenAsync stay inside the caller's company. Both are aggregate and list reads, which is exactly where a missing tenant filter or row-level policy tends to leak, so it is worth pinning down explicitly.

I'll sign in two companies, a and b. Each adds one invoice with its own number, 1 for a and 2 for b. Then I assert that a's count is exactly 1 and that a's first page, of size 10, holds a single document whose Nr is 1. Checking the number, and not only the count, confirms that the visible row is a's own and not b's. Whether the store already filters correctly still needs a look when this test runs.